When an HTML file is sent, every href, src or background value that does not start with http://, https:// or ftp:// is treated as a local file to embed. So mailto: links, in-page anchors such as #top, and relative links to files that do not exist are handled as attachments. This probably produces an error or breaks the message. Those links should stay in the HTML as written, and only real local resources should be embedded.

Right now the url-extraction loop looks at each href/src/background attribute. The only thing it filters out is an absolute http, https or ftp address. Everything else gets a "cid:linkedResource" id and is loaded as a linked resource. A value like "mailto:kerem@mail.example", "#top" or "yok.html" therefore reaches the file-loading path. That is probably where the error text comes from. It is also why the rewritten HTML would not match the source.

I could add more excluded prefixes such as mailto: and #. That list never ends, though: tel:, data: and others would still slip through, and it does nothing for a relative link to a missing file. A positive check fits better. I embed a value only when it exists as given, or exists combined with baseDirectory, or when its trimmed form starts with file://. The file:// case has no existence check, so it keeps being embedded as before.

The test should mix one existing image used twice with the three non-embeddable links. It should assert that the exit code is 0 and that "hata" does not appear in the output. It should check that the HTML keeps the mailto, anchor and missing-file links unchanged, and that the text body includes their link texts. It should also confirm there is still a single content-id part for the logo.